When the player falls onto a tile in the 600–619 range, the landing only registers if the second foot column is over it. With only the first foot column over such a tile, the player drops through. Landing on these tiles should work from either foot column, as it already does for the 100–119 and 200–219 tiles.

The landing test reads map1 at row px_miny for two columns, in_x1 and in_x2, which are probably the left and right edges of the feet. For the 100–119 and 200–219 ranges it checks both columns. For 600–619 it checks only in_x2. So a 600-series tile under the first column alone never triggers the snap to the top of the row, and the player falls through its edge. The enemy jump code in enmjmp already checks both cnt1 and cnt2 for 600–619, just as it does for its other ranges, so this one-sided check looks like an omission, not a deliberate choice.

The fix is to add the missing in_x1 clause to the same condition, in the same form as the other clauses. Nothing else in this branch needs to change. A test should put the player so that only in_x1 lands on a 600–619 tile in row px_miny and confirm the landing and snap. It should also confirm that the in_x2-only case and the 100/200 ranges behave exactly as before.